In the stack layout, a child whose minimum size is larger than its preferred size overlaps the next child. Each child should take at least its minimum length along the orientation, and the next child should start right where that child ends, so items don't paint over one another.

Today NStackLayoutEngine places each visible child at `pos` with the preferred length (`size.Width` or `size.Height`), then advances `pos` by that same `size` value. The element probably enforces its minimum size when `Bounds` is assigned, so the rectangle it ends up with can be longer than `size`. The cursor still moves only by the preferred length, so the next child starts inside the previous one. The cross-axis extent (`bounds.Height` for horizontal, `bounds.Width` for vertical) is a separate matter and stays as it is.

I could clamp `size` against `MinimumSize` inside the engine, the way the new flow layout does with its item-size helper. Advancing by `element.Bounds.Width` or `Height` after assignment is simpler, though. It follows whatever size the element really accepted, whatever its own rules are. I also update the class summary to say "at least its minimum".

A test should use a horizontal stack and a vertical stack. In each, the first child's minimum length should exceed its preferred length. The test checks that the second child starts exactly at the first child's far edge.